The backup-folder setting, the "create backup" checkbox and the media-controls option on the settings screen are not kept across a restart. Each time the program starts they come back empty or off. Users expect these choices to be stored like the other preferences and restored when the program starts again.

In ts_db, the user settings are registered through a single With block that calls .Add with a name, a default, ClsMySettings.SettingType.AUTOMATIC and a flag. It already covers DarkMode, Language, NotOnTop and StationState. The settings form reads and writes "SyncFolder", "SyncEnabled" and "MediaControls" and compares them against its controls. These keys are probably not in the registered list, so they are likely never persisted or loaded. The fix is to register them in that same block. "SyncFolder" defaults to "", and "SyncEnabled" and "MediaControls" default to False. Those defaults match the fallbacks FrmSettings passes to GetString and GetBoolean. I use AUTOMATIC and False like their neighbours, and I leave StationState as it is.

Registering the keys centrally, rather than special-casing them in the form, also means they are covered by the Reset that the database-clear now does. A test should set all three values, save, restart the program folder, and assert that they come back. The folder should return as a string and both flags should return as true.